When a new wallet is opened through the OPEN_AN_ACCOUNT call, the service's in-memory wallet data does not learn about it. Later operations that read from that cached data do not find the new wallet, or they use stale balances, until the service reloads. The wallet needs to be usable straight after it is opened, with the same account, tag, currency and balance that the database holds. Otherwise deposits, admin transfers and lookups that follow on the new wallet go wrong.

At present OPEN_AN_ACCOUNT just passes the request to oWalletAPI.OPEN_AN_ACCOUNT and returns what it gets back. WalletAPI writes the new account to the database. The service's own hashtables (ht_User_Account_Info, ht_User_Account_Rsk, ht_User_Account_BY_ID) never hear about it. MAKE_TRANS_ENTRY writes from that cache, so a transaction on the new wallet, or a later balance read, works from missing or stale state.

I plan to add a private SYNC_WALLET_CACHE(int Profile) helper. It reads the profile's wallets from the database through GET_USER_RISK_BY_CURR_v2. For any account the cache lacks, it creates the info and risk entries and appends the info to the profile's list. For every account it copies Balance and Pending across. OPEN_AN_ACCOUNT keeps WalletAPI's result and calls the helper with oAccountReq.Profile only when oRet.AccountNo is greater than 0, so a failed open leaves the cache as it was. I prefer re-reading the profile over building one cache entry from the returned CMT_ACCOUNT_INFO. The database is the source of truth, and the same helper can serve the other writers that go around MAKE_TRANS_ENTRY: the instant wallet transfers (an overload taking two account strings) and the path that updates request amounts. If the profile itself is missing from ht_User_Info, the email falls back to empty.

A test should sign up a user, open an account with a new tag, and check that GET_USER_ACCOUNT_BY_TAG_v2 returns it right away with the database balance. It should also check that an admin transaction against that wallet then succeeds. A failed open must add nothing to the cache.